In the current-balance ticket cell, the local holding the binding context is called `tmpTicket`. It is really the order view model, not a ticket, and it is then used as `tmpTicket.Ticket`, which is confusing to read. Rename it so the name says what it holds. This is part of a broader cleanup of misleading or misspelled identifiers, and behaviour must not change.

Right now the cell clears `_rootGrid` and casts `BindingContext` to `MentzTicketingOrderViewModel`, storing the result in `tmpTicket`. If its `Ticket` is not a `MentzTicketingCurrentBalance`, the method returns and leaves the cell empty. Otherwise it casts `Ticket` into the local `ticket`. So the code has `tmpTicket` and `ticket` side by side, and only one of them is a ticket; the `tmpTicket.Ticket` access makes that plain. I'll rename the local to `orderViewModel`. That matches the type name and leaves `ticket` as the only ticket-like name. The same cleanup also fixes `SetDateTimeVIew` and other mismatched names elsewhere.

This is a pure rename of a method-local variable: two uses besides the declaration, no signature or binding change. I'm deliberately not touching the null case. The cast uses `as` and the result is dereferenced without a check, both before and after. A test can't observe anything new; the existing balance rendering just has to look the same.